The database update routines that rewrite stored XML (application metadata, config XML, the parameters XML, format-field XML) and run parameterized statements do so on a connection and transaction that the caller opened and still needs. After one of these statements runs, the follow-up work in the same update can break. Each statement should run and leave the caller's connection and transaction as they were, so that an update run can continue, record a failure without losing the rest, and commit or roll back as a whole.

Every write in this class goes through DataBaseHelper.ExecuteNonQuery with five arguments: the open connection, the current transaction, CommandType.Text, the query and a DataBaseParameters collection built with an InformixProvider. The call sites include the generic parameterized query branch, the METADATAFILE update keyed by protocoloAplicacao, the CONFIGXML updates, the PARAMETERSXML update and the two XML format-field updates. None of them own the connection. It is handed in together with trans, and the caller expects to keep using both after the method returns.

The helper has an overload that takes a trailing boolean, and the five-argument form probably falls back to a default that suits one-shot calls, such as closing or releasing the connection once the statement has run. That is harmless when the helper owns the connection. Here it would pull the connection out from under the enclosing transaction, so the next statement or the final commit fails. That fits the symptom. I still need to confirm in DataBaseHelper exactly what the flag controls before I rely on that reading.

I could instead change the helper's default, or have it detect that a transaction was passed and skip the cleanup. The first choice changes behaviour for every other caller in the project that relies on the current default. The second hides the decision inside the helper. Passing false explicitly at each call site in this class keeps the change local and makes it plain where the connection belongs. So all seven call sites get the same sixth argument, with nothing else changed: not the queries, not the parameter names, not the try/catch blocks around some of them. I should also check other classes that call ExecuteNonQuery with a caller-owned conn and trans, such as the command executor, since they probably need the same treatment. The tests suggest those paths run against MariaDB as well as Informix.

A test should run a sequence of statements on one connection and transaction, including one that fails, and then check what the database holds. The MariaDB-backed test that sets the current version to 4850 patch 1 and runs versions 4850 patches 2 and 3 pins this down. It expects two successes and one recorded error, no row with TYPE 1, and two rows with TYPE in (2, 3). That shows the failing insert does not stop the statements after it and that nothing at or below the current patch is re-run.